Today the game world is built once, together with the managers and menus, and then stays up forever. Loading a slot only copies its play time, area and goals into that one world, and quitting only saves. So restarting or loading another slot keeps the old world: props and the goose stay wherever they were moved. Objects that read the save as they wake, such as the straw hat's saved home, never see the slot's data. The world should be loaded fresh with each slot and dropped again on quit, the way the real game loads and unloads its main scene.

Right now `BuildAll` makes one inactive root called "Scene", puts the managers, transition, menus, camera, world, goose, goals and sounds under it, and wakes it all at once. `GameManager` sits on the same Managers object as `BaseManager`. `Loading.LoadGame` works on that living world: it sets `totalPlayTime`, makes a new `AreaTracker` and calls `GoalManager.LoadFromSave`. Nothing is ever torn down. That is why a restart leaves a moved prop and goose where they were. It is also why anything that reads its state from the save in `Awake` or `Start` has already done so before any slot is chosen; a `SavedPropHome` keyed on "strawHatOnShelf" can only be tested by building one by hand after the fact.

The cause is that there is only one scene. The fix I want mirrors the game: a base scene that lives for the whole run (managers, transition, menus, the UI camera, the listener, sound prefabs, controls) and a main scene with the world. `Loading` then loads the main scene additively for a slot and unloads it on quit. So `BuildAll` only registers two builders, `BuildBase` for `SceneList.baseScene` and `BuildMain` for `SceneList.mainScene`, and loads the base scene. Each builder still makes an inactive root, "Base" or "Main", and activates it at the end, so the wake order of a scene load is kept. I could instead keep one build and reset positions and goals by hand on restart. But that means tracking every piece of world state twice, and it would never exercise the wake-time save reads, which are the point.

Splitting forces me to decide which scene owns what. The folk map belongs to `BaseManager`, so the per-area gardener list moves out of the world build into the base build; otherwise it would be rebuilt on every load. The FMOD listener hangs off the world camera today. That camera goes away with the world, so the listener becomes its own object in the base scene. The UI camera and the basic sound prefab are base-scene things too, so those partials split. `AddUICamera` comes out of the camera file, and `AddSoundSources` takes the ambience and collision sounds out of `AddSound`. The ambience manager then hangs on the world's `GameManager` object rather than on Managers. `GameManager` gets its own object in the main scene, so it starts with each load and, presumably, restores play time and goals itself. I am also adding an `AddClocks` partial for world-side timing, to be filled in its own file.

Order inside `BuildMain` matters: world and goose first, then the camera that follows them, then the parts that wire into both. On the `Loading` side, unloading has to drop the switch-event listeners as well. Otherwise handlers from the dead world stay registered and fire into destroyed objects; `SwitchEventManager.RemoveAllListeners` covers that. Loading must skip scenes that are already valid, so a restart after an unload does not double them.

Edge cases: the menu test that loads the main scene directly now needs something registered under that name, so it registers an empty builder. The `root` and `gameManager` fields get reassigned on each world load, and that is what tests reading `scene.goose` after a restart rely on. Any other host partial that touched `named["Managers"]` for world parts needs a look.

Tests should pin down three things. After quitting to the menu, the main scene is no longer valid and no "Exception" lines were logged. After a restart, the carried prop is back at (0, 0.6, 1.2) and the goose at the origin. After triggering "goalCabbage" and reloading, the straw hat is pinned to the HatShelf home and HatRack is disabled.